Partial serialization round-trips are broken. A type whose serializable attribute leaves the assembly name empty ends up stored with no assembly to load it from. Deserializing also returns a remoting handle rather than the actual object. Deserialize should give back a usable instance of the original type whether or not the attribute names an assembly.

Right now the serializer copies `serializableAttribute.AssemblyName` straight into `storage.AssemblyName`, together with `type.ToString()` as the type name. When the attribute leaves the assembly name empty, the stored record cannot be resolved later. On the read side, `AppDomain.CurrentDomain.CreateInstance(assemblyName, typeName)` returns an `ObjectHandle`, not the object. Any property setting afterwards, or any cast by the caller, therefore works on the wrong thing.

I'll fall back to `type.Assembly.FullName` when the attribute's name is null or empty, and keep an explicit attribute value when one is given, since someone may be pointing at a different assembly on purpose. On deserialize I'll call `.Unwrap()` on the handle. The early return when `storage.Values.Count == 0` then yields a real instance too. A test should serialize a type whose attribute has no assembly name, deserialize it, and check that the result is of that type with its property values restored.